The 控制价设置窗体 dialog (control-price settings) opens with no usable layout. Its labels have no captions, and its text boxes, "maximum" checkbox and colour editor have no position or size. Every control ends up stacked at the origin and the form has no defined client size. A user cannot tell which field holds the 分部分项 control price, which holds the 措施项目 control price, what the checkbox does, or where the report marker colour is chosen. The dialog should show four labelled rows, with each input control beside its caption, in a compact form.

Today the designer initialisation for this form gives each control only a Name and its event hookups. txtFbfxKzj and txtCsKzj wire TextChanged to TextChangedAction and DoubleClick to textBox_DoubleClick. chkDjBig wires CheckedChanged to CheckedChangedAction, and cedtColor wires EditValueChanged to coloredit_EditValueChanged. None of them has a Location or Size. label1 through label4 have no Text either, and the form itself sets no ClientSize before adding groupBox1. So everything renders at default position and size with empty captions. That is why the dialog is unusable even though the handlers behind it are in place.

The least invasive fix is to fill in the missing designer properties and leave the event wiring alone. I'll lay it out as two columns. Captions go at x=12 with a width of 110, and inputs go at x=130 with a width of 140. The rows sit near y 22–25, 52–55, 80–84 and 112–115, top to bottom. The captions follow the field meanings: 分部分项控制价 pairs with txtFbfxKzj, 措施项目控制价 with txtCsKzj, 计算单价 with the checkbox captioned 取最大值, and 报表标记颜色 with cedtColor. The form gets a ClientSize of 300×160, enough to hold those columns. I'm not moving this layout into code-behind or a TableLayoutPanel. Keeping it in InitializeComponent means the designer can keep editing it, and the handler names stay exactly as they are.

A few things to check. The coordinates I'm choosing are relative to groupBox1, so its own bounds and docking need a look. If it isn't docked, it also needs a size large enough to show the 270-pixel right edge of the inputs. The 21-pixel height suits a standard TextBox. The colour editor probably tolerates it, but it's worth eyeballing. Labels at 110 pixels wide should fit seven Chinese characters in the default font, but I'll confirm nothing clips.

The accompanying test changes don't touch this form directly. One drops "系统计算器" from the commands whose forms are opened and closed. Another stops deleting the whole templates folder and instead deletes only 输出报表/封面.txt and the 造价文件 folder, leaving the shipped folders in place. A useful check here would construct the form and assert that each label has non-empty Text and that the inputs don't overlap their captions. At minimum, the form should open and show four distinct rows.